Tidy the command that calls the AutoNrDecrese Lisp routine and prints what it returns. Its local names are inconsistent: the editor variable is capitalised, and a throwaway array variable adds nothing. Printed output and the null-buffer message must stay exactly as they are.

Right now the method takes the active document and runs "(AutoNrDecrese)" through Lisp.Run. It keeps the editor in a local called Ed, which breaks the usual camelCase for locals that the project's other helpers follow with ed. When the result buffer is not null, it copies rez.AsArray() into rr, loops over rr writing each TypedValue on a new line, and then disposes the buffer. Otherwise it writes "Result buffer is null."

I'll rename Ed to ed everywhere it appears and loop over rez.AsArray() directly, because rr is used only once. I'm leaving the null check and the explicit Dispose alone. Moving to a using block is a reasonable idea, but it isn't part of this cleanup. The same kind of tidying probably belongs elsewhere too, such as dropping unused Editor locals in the XData helpers. Behaviour does not change, so the only check needed is that the output text is the same for a null buffer and for a non-null one.